The game scripts still depend on the Boo.Lang.Runtime helpers for plain string concatenation and unboxing. That ties them to an extra runtime library and hides simple logic behind loosely typed calls. The scripts should use ordinary C# typing and operators, with no dependency on Boo.Lang.Runtime.

In NewBall, UpdateTurnIfVsMode takes its indicator position as object and unboxes it with RuntimeServices.UnboxSingle before assigning position.x. The arcade-mode log line builds its string with RuntimeServices.op_Addition, boxing shootBall along the way. Neither needs the runtime helper. The x coordinate is a float, so the parameter can be typed float and assigned directly, and the log message is a normal string-plus-int concatenation. Once both calls are gone, the using Boo.Lang.Runtime directive has nothing left to serve and can go.

Changing the parameter type changes the method signature. Every caller of UpdateTurnIfVsMode still needs a look to confirm it passes a float and not an int or a boxed value. An int argument would still convert implicitly, but anything typed as object would no longer compile. BallDropSound's debug log and MainMenu.getMsg get the same cleanup, and getMsg must still append to message on each call. Other scripts that reference the runtime probably need it too. A check should confirm the turn indicator still moves only in VsMode, and that the log text reads "Arcade Mode  ::  " followed by the number.